Several test classes carry their own private copies of the same small helpers. CatalogTests and CardTests each have a helper that finds the "text " line of the last frame. CatalogTests parses the controller's debug status JSON through a helper of its own, and CardTests parses it inline. CatalogTests and ToolbarTests each build the path of the user's default.rui toolbar file. These copies can drift apart, and every new test class has to write them again. The wanted outcome: each of these is defined once, on the shared test host, and every test class reads them from there.

I count three helpers, each copied more than once. The first finds the label line: `Text(host)` is `host.Frame.SingleOrDefault(l => l.StartsWith("text "))`, and identical copies live in CatalogTests and CardTests. The second parses the debug status. `Status(host)` in CatalogTests parses `host.Controller.DebugStatus()` with JsonDocument and returns the root element, and one CardTests test does the same thing inline. The third builds the toolbar path. `UserToolbarFile(host)` in CatalogTests and `UserFile(config)` in ToolbarTests both combine a config folder with "RhinoHost" and "default.rui". The copies agree today, but nothing keeps them in step. If the host ever moves the toolbar file, the two path copies could silently point at different places.

All three are facts about the host: its frame, its controller and its config folder. Host already exposes `Frame`, `Controller` and `SettingsFile` as properties, so the natural home is Host itself. I'll make the label and the status instance properties, `Label` and `Status`, next to `Frame`. I considered a shared static helper class for the test project. It would fit less well, because callers already reach for `host.Frame` and `host.Controller`, and properties read more naturally in asserts.

The toolbar path is different, because ToolbarTests needs it before any Host exists. That test creates a temp config directory, writes a modified shipped default.rui into it, and only then constructs `new Host(config)`. An instance property would not work there, so I'll make it a static method on Host that takes the config string. CatalogTests will call it with `host.Config`. I'll add doc comments to say what the label line is and where the user toolbar file lives.

A few details to keep intact. `Status` should re-parse on every access, because the old `Status(host)` did that too. The Join test in CatalogTests reads it after each `_Join`, and it has to see fresh state each time. A cached value would break that, so it must stay a computed property. `Label` keeps `SingleOrDefault`, so it still returns null when there's no text line and still throws if there are two. Since JsonElement now appears on Host, Host's file gains the System.Text.Json using. CatalogTests and CardTests no longer need that using, so I'll remove it from both.

Every call site changes mechanically. In CatalogTests that covers the label assertion, every `GetProperty` on status (iconId, selectionSource, geometry, macroId, catalogError), and the two places that write the user toolbar file. In CardTests it covers the three label assertions and the inline status parse. In ToolbarTests it covers `Buttons` and the test that pre-writes a left-docked toolbar, which uses the path for directory creation, the write, and two reads.

This is a pure refactor, so the existing tests are the check. They should pass with the same assertions and only different accessors. If any test behaves differently, one of the helpers was not an exact copy. The most likely place for that is the status parse, if it were accidentally cached, or the toolbar path, if the two former versions had differed. The path is the thing to confirm. The refresh test and the parse-failure test rewrite that file and expect the host to read it, so they would catch a wrong path.